The element heart level-up window opens but does nothing. It shows no current or next-level stats, no powder cost and no owned powder, and its upgrade button is not wired. Players need to see what levelling costs and gains, and to level up with element powder.

ElementsHeartPropertyVO holds, per GoodsID and Level, the property string, the PropertyID string and ZhanLi, and nothing more. The window needs to show the cost of the next level, so the table row has to say how much element powder it takes to go from that level to the next. I am adding a NeedPowder int and reading it in CopyFrom with ParseInt, the same way ZhanLi is read. Keeping the cost on the current level's row, rather than on the row being reached, lets the window read cur.NeedPowder directly. At the top level there is no next row, so the window should show an empty cost instead of a stale number.

The field is only half the work. The level-up logic has to render both rows and send the upgrade command. The level-up response handler in PlayZone has to tell the open window so it can redraw from the refreshed bag data. The test should pin down the displayed cost of 100 at level 1 and 200 at level 2. It should also check that powder is deducted, and that a refused upgrade (code -3) leaves the level unchanged.